The sensor reports calibration as a 2-bit status field: calibration done, in progress, or in an error state. The app's device model should use the same three states, so that a sensor that has finished calibrating counts as idle. While a calibration runs or is stuck in error, the app should hide live readings and keep polling the status quickly. The reading-freshness state should also say "recent" rather than "measuring", because it only reports that the last reading arrived within two intervals. The model must build against the updated enums.

The `Device` model compares `CalibrationStatus` against `DeviceCalibrationStatus.NoCalibration` in three places. The `calibrationStatus` setter clears readings through `InvalidateMeasurments` for any other value. The availability getter requires it, together with `!IsInDFUMode` and `FirmwareSupported != false`. The status-poll delay uses a one-hour cadence for it and five seconds otherwise. The freshness check sets `MeasurementStateEnum.Measuring` when `LastMeasurementUpdate` is within twice `MeasurementInterval`. The enum declarations now follow the sensor's field: `CO2_CAL_DONE = 0`, `CO2_CAL_IN_PROGRESS`, `CO2_CAL_IN_ERROR_STATE`, and `MeasurementStateEnum` with `NotMeasuring` and `Recent`. The old names no longer exist there, so this file has to follow.

`CO2_CAL_DONE` is zero, the same position the idle value probably held, so I can swap the name directly and keep every comparison as it is. I will not turn the checks into explicit in-progress tests. Keeping "anything but done" means the error state behaves like an active calibration: readings are cleared, the device is not treated as available, and status is polled every five seconds. That seems right, because the user has to see the error resolve without waiting an hour. The comment in the setter also names the old value and needs updating. `Recent` is a pure rename; the two-interval window stays the same.

Other code probably still uses the old names and needs a look, such as advertisement parsing and any UI converters on `MeasurementState`. The calibration view model already reads the in-progress and error states.

Tests should pin down these cases. Setting done keeps the readings, while in-progress and error both clear them. The poll delay is about an hour after done and about five seconds otherwise. `MeasurementState` becomes `Recent` inside twice the interval and `NotMeasuring` beyond it.